The compact chart control has several small faults. Saving the chart state over a longer existing file leaves old bytes at the end, so loading it back fails or brings back stale data. The threshold menu item never shows in Segoe UI and never turns bold when the threshold is disabled. After enough loud knocks in a row, the automatic amplification cut tries to go below the spinner's minimum instead of stopping there. After a live update the chart's layout can stay suspended. A bore size of 0 can be entered. Each of these should behave sensibly.

The save path opens the file with File.OpenWrite. That call does not truncate. When a small chart is saved over a file that held a bigger one, the serializer writes its XML over the start and leaves the old tail in place. The next LoadChartState then reads malformed or stale content. Switching to File.Create fixes this because it truncates. I am also wrapping both save and load in using blocks. The streams are currently closed by hand, so an exception from the serializer leaves the file handle open. A test should save a chart with many points, clear it, save one point over the same file, clear again, load, and expect exactly that one point.

The menu fonts are built with strings like "Segoe UI, 9pt" and "Segoe UI Semibold, 9pt, style=Bold" passed as the family name. Those read like converter strings, not family names. GDI+ probably falls back to a default family, and the bold style is never applied at all. The fix is to pass the real family name, keep the current size, and give FontStyle.Bold explicitly in the disabled case.

The knock handler multiplies nmAmplify.Value by 0.9 in place. NumericUpDown throws when Value is set below Minimum, so a long run of loud knocks ends in an exception once the value decays far enough. I prefer clamping with Math.Max against nmAmplify.Minimum over catching the exception, because the intent is plainly to stop at the floor. Both channels get the same clamp. Once the value sits at the minimum, assigning the same value probably raises no ValueChanged, so TKMSET should not be resent every time, which is fine. The test should drive many loud knocks and expect the value to settle at the spinner's minimum, which the test setup puts at 10.

The live update method resumes series updates when suspendUpdatesContinously is false but never resumes layout. The method probably suspends layout near its top, though I still need to confirm that. If it does, every plain update leaves the control's layout suspended. I am adding ResumeLayout next to ResumeUpdates and updating the comment so that the continuous-suspend case clearly leaves both for the caller to resume. The sibling chart control gets the same treatment, so the two should stay consistent.

Finally, numBoreSize has a Maximum of 127 in the designer but no Minimum, so it defaults to 0. A bore of zero makes no sense for the values sent to the device, so I am setting the Minimum to 1. Typing 0 should then clamp to 1, and the TKMSET sent should reflect a bore of 1. The bore test should cover exactly that.